Sliding a panel with the shared storyboard resources fails or targets the wrong panel. A storyboard looked up from the application resources is frozen, so it can't simply be aimed at the panel. Each call should animate its own panel reliably.

AnimatePanel looks up a Storyboard in Application.Current.Resources by animationName, casts it, calls Storyboard.SetTarget with the Grid, and begins it on that panel. The doc comment treats the resource as one shared mutable object whose target moves with each call. Resources placed at the application level are probably frozen by WPF, though. Setting an attached property on a frozen Freezable throws, so retargeting the shared instance is the wrong model. Even if it did not throw, two panels animated one after the other would fight over the same object.

The fix is to Clone() the looked-up storyboard before setting the target. A clone is unfrozen and private to this call, so SetTarget works and each panel gets its own instance. I'd rather do this than move the storyboards into local resources or build them in code, because the XAML definitions stay where they are. The key must still exist: a missing key yields null, which the cast lets through, so Clone fails, and the comment should say so. The other callers that use these storyboards probably need a look too. A test should animate two different panels in turn and check that each one is targeted.